The column list only offers some of the columns it should. Text, date and integer columns are left out, apparently because of their type. They should appear with the numeric ones, so users can pick any column of the supported kinds.

Right now the code builds a whitelist `dts` of `DataTypeEnum` values: Text, Date, Double, Int and Decimal. A column is listed, as "Name(Description)" when it has a description, only if `dts.Contains(dt)`. Everything else is skipped on purpose. My reading is that a column's `dt` probably holds String, DateTime and Int32 for these kinds, not Text, Date and Int. If so, the `Contains` check never matches, and those columns drop out silently even though the filter means to allow them. I still need to confirm which values the column types really take.

The fix I have in mind is to name String, DateTime and Int32 in the whitelist and leave Double and Decimal as they are. I won't drop the filter or add a mapping layer, because the comment says restricting to these types is intended. I also need to look for other places that test against the old Text, Date or Int values. A test should show that a string, a date-time and an integer column each appear, and that a column of a type outside the list is still left out.